The extended text column in our grids is edited with its own dedicated editing control instead of the DropDownTextBox used everywhere else in the library. The date column has the same split, and the multi-column combobox column has no proper editor yet. Grid cells should be edited with the same controls that users see on forms, with the same drop-down popup behaviour. A cell's text should be the box's text, and every change, whether typed or accepted from the popup, should mark the cell dirty. This keeps in-grid and on-form behaviour consistent.

DataGridViewTextBoxCellEx reports DataGridViewTextBoxColumnExEditingControl as its EditType. Its InitializeEditingControl calls base.InitializeEditingControl and then casts the grid's EditingControl to that type. PositionEditingControl does the same cast to reach the control and the column. The dedicated class duplicates DropDownTextBox, so I want DropDownTextBox itself to serve as the editor. I am adding an IDataGridViewEditingControl part to DropDownTextBox in ControlLibrary2005.ComboBoxes. In the cell, that means changing EditType and the two casts and adding a using for ControlLibrary2005.ComboBoxes.

Base InitializeEditingControl in DataGridViewTextBoxCell expects the editing control to be a DataGridViewTextBoxEditingControl. Swapping in DropDownTextBox means that call needs special handling. I route it through ExtendedDataGridView.InitializeTextBoxCell, passing the base call as a lambda. The date cell, which moves to DateTimeTextBox, and the new multi-column combobox cell use the same helper, so all three behave the same way. The column lookup and the flag raised around the value assignment stay as they are.

Edge cases: when the grid assigns the text the box already shows, nothing should change, so the popup does not open. TextChanged should only dirty the cell while this box is the grid's current editing control in edit mode. Otherwise a programmatic set outside editing would flag the cell. Tests should check three things. Starting an edit with DropDownOnEnter opens the popup. A typed change and an accepted popup change each mark the cell dirty and commit. Entering and leaving without changes leaves the value untouched. The old editing-control class probably has no remaining users and needs a look before removal.